The friends search handler calls its parameter `msg`, which reads like a chat message rather than the search text typed into the friends filter. Rename it so the handler says plainly what it works with, and keep the filtering behaviour exactly as it is.

`OnSearchValueChanged` takes the search field's value as `msg`. It lowercases it and, only when `friendsContent` is active and `friendsList.items` is not null, does one of two things. An empty value re-enables every row. Otherwise each row is cast to `FriendsListItem` and shown only if its lowercased `Team.text` contains the value. The summary comment already calls this value a query, so renaming the parameter to `query` makes the name match the comment and the purpose. It is a pure rename: the lowercasing, the null-or-empty check and the `Contains` test all use the new name, and nothing else in the method changes.

Because it is a parameter name, callers that bind the method as a listener are probably unaffected. Any call site that passes it as a named argument still needs a check. The existing comment about the cast throwing on non-`FriendsListItem` rows stays as it is. A test should confirm the same rows are shown for an empty query and for a mixed-case team query as before.